The level-up test that checks no level-up below the experience threshold or at the level cap calls the level-up check directly. It should reach that check through the HUD's gift button, the way a player does, so that it covers the real entry point.

Today J32_NoLevelUpBelowTheThresholdOrAtTheCap sets the experience to 9 and calls Singleton<cLevelUp>.Instance.CheckForLevelUp(). It then raises Data.Level to GameData.MaxLevelCap with 1000 experience and calls the check again. Each time it runs 30 frames and asserts that no "GET lu/f/" request went out. This proves the threshold and cap logic inside the method. It does not prove that anything a player taps keeps those rules. The other suites are moving the same way: inventory tabs are clicked instead of having their callbacks invoked, the refill dialog's Yes button is tapped, and pending purchases are retried through a real start. So I am replacing both direct calls with ClickHud("GiftBtnClicked") and leaving the frame runs and assertions as they are.

A test that only checks for an absent request is weak if the tap never reaches the check, because it would pass either way. So I need to confirm that the HUD's GiftBtnClicked really leads to CheckForLevelUp. Ideally a positive level-up test should go through the same tap. The tap may also open a gift view. The closing AssertNoException() should catch any failure from that extra UI.